Several grid helpers in the Inventories code copy their parameter into a throwaway local, such as `_with4` or `_with7`, and then work only through that alias. It adds noise, hides which object is actually being changed, and makes the helpers harder to read and review. The same pattern appears elsewhere, for example around disposing a data table. I want these aliases gone so each helper works directly on the grid or object it was given. Behaviour must stay exactly the same: column typing, formatting, alignment and serial numbering all unchanged.

Right now `SetGrdColDataType` assigns `flxGrd` to a local `_with4` and then goes through `_with4.Cols[mCol]` for every branch. The branches are the int, double, "tin" (bool) and fallback string cases, picked by the upper-cased first three letters of `mDType`. The serial-numbering helper does the same thing: it copies `flx` into `_with7`, reads `Rows.Count - 1` through it, and writes `r.ToString("000")` into the "srno" column for rows 1 to that bound. Neither alias adds anything. The grid is a reference type, so the local is just a second name for the same object. It only makes a reader check whether something different is being changed.

The fix is to delete the alias and use the parameter directly: `flxGrd.Cols[mCol]` and `flx.Rows.Count`, `flx[r, "srno"]`. I could also pull `flxGrd.Cols[mCol]` into a single local column variable, which the repeated indexing invites. But that just adds a different alias, and I'd rather keep this a mechanical, obviously-equivalent change. The helpers are short, and a reviewer can confirm equivalence line by line. I'm leaving the `Strings.Mid`/`Operators.CompareString` calls and the odd-looking `"int".ToUpper()` comparisons alone. Rewriting them is a separate change with its own risk. The comment about `pDecimals` of 0 producing "0." also stays accurate, because the format expression is untouched.

The edge cases don't move. A grid with only the header row still gives `u = 0`, so the loop body never runs. Exceptions still fall to the existing catch. Every branch in `SetGrdColDataType` sets the same `DataType`, `Format` and `TextAlign` on the same column object as before. Elsewhere the same alias pattern wraps `dt.Dispose()` in a `finally` block, and I'm collapsing that too. I'm keeping the surrounding bare braces there so the change stays mechanical. I should grep the project for other `_withN` / `withBlockN` locals and decide whether to sweep them now or leave them for later.

A test, or a quick manual check, should pin down that after calling `SetGrdColDataType` with "int", "double" with 2 decimals, "tinyint" and something else, each column has the expected type, the "0.00" format for the double case, and the right alignment. It should also check that numbering a grid with several data rows produces "001", "002" and so on in "srno", and that a header-only grid is left untouched.